The draw test's only coverage drives the native draw-test library directly. It switches modes, sets bypass and checks pass, and never draws strokes or uses the operator panel. That leaves the real operator flow untested. A test is needed that draws strokes into each funnel, ends and saves through the panel's keys, and expects a pass with a saved image. The same strokes set beside the funnels should fail.

The existing DrawTest test, through its RunDrawTest helper, queues a thread-pool item on Starting and calls DrawTestInterop.NWDrawTest_ChangeMode, CheckIfPass and SetBypass with the device id. It checks the no-drawing failure ("DrawTestTask Error 1"), the zero-funnel-width pass, a bypassed fail reporting Error 7, and an abort. None of this judges strokes against funnels, and the panel is never exercised. I am moving draw-test coverage beside the other drawing tests, such as the free-hand one. There it runs through DeviceRun with stroke input and a Join on "DrawTestPanel" that presses F3 to end drawing and F4 to save. The old test, the helper and the interop using go away.

I generate 19 vertical strokes with the Stroke helper at i*32767/20 for i from 1 to 19, after a 300 wait. I set bConfirm false so no confirmation prompt stalls the run. For the passing case the test pins down PASSED and a DrawTest*.jpg entry in the archive. As the negative, the same strokes shifted by 600 must give "DrawTestTask Error 1". The comment notes the operator isn't asked to pass it anyway, so bypass is not in play here.